The test doubles for the game and its scheme tables hand back null for the Lua manager, the timeline client, the entity (model) table, the tool table, the process-introduction table and the UI text table, and a test has no way to supply its own. Because of this, the tool wall, the process introduction window and timeline playback cannot be exercised end to end in tests. A test should be able to plug in real or hand-filled versions of these, loaded from files or built in memory, so that those jobs can be covered the same way the task and question tables already are.

Right now the test game returns null from its LuaManager and TimelineClient getters. In TestTables, GetEntityInfo, GetTool, GetProcessIntrod and GetUIText also return null. TaskInfo, Language, Question and Option are different because TestTables implements them itself and the test fills them in. The other getters are fixed stubs, so code that reaches through GHelp for the tool table, the model table or the UI text gets null and either fails or does nothing.

The new job tests need those pieces filled in. For the tool wall, ToolManager has to read a Tool table that CTool loads from a temp data directory, and a Model table that maps model 30 to a prefab path. The introduction window pages text named by a ProcessIntroduction row through UIText and Language. The timeline command loads a prefab, makes it TimelineClient's main timeline and needs a client to hold it. The Lua manager probably comes into play on one of these paths too, and I still need to confirm which caller needs it.

I could make TestTables implement ITool, IProcessIntrod and the others directly, the way it implements ITaskInfo. That means copying the parsing, though, and those tables have real loaders like CTool. Letting the test assign the program's own instance, or a small fake like the Models class in the tool test, is less work and closer to real behaviour. So on TestTables I'll use public fields that the getters return, and on the game I'll use auto-properties with setters. Anything not set still returns null, so existing tests behave the same. The class comment should also say which table nodes a test can now set.

There are some edge cases. A test that sets one of these and then leaves it in place could leak into a later test if the game instance is shared. I should check whether P003Ui.Install gives each test a fresh TestGame. The tests should verify that the wall gets exactly one child, for the one tool that has a model, and that the pick key makes a clone the held tool. The introduction test should check that the window shows the text the row names, and the timeline test that the command ends once the timeline stops.